In GuiRecipe, three methods keep their running totals in a local variable named only "num". These are the upkeep display string, the total upkeep sum and GetIndustryCost. Anyone reading or maintaining these members has to work out from context what the number means, and the comments also refer to "num". Please give these locals names that say what they hold: the money upkeep, the summed total and the industry cost. Update the comments to match. Behaviour, return values and displayed text must stay exactly the same. This is purely for readability.

Three members of GuiRecipe each use a float local called num. The upkeep display getter first returns "-" when there is no upkeep. Otherwise it fills num from upkeepValues with TryGetValue on SimulationProperties.StarSystem.SystemMoneyUpkeep and formats it with FloatExtensions.ToString(num, 0, false, false), then appends " [upkeepColored]". The total upkeep getter loops over UpkeepValues and adds every value into num. GetIndustryCost walks the Constructible's Costs. For each cost whose ResourceName equals DepartmentOfTheTreasury.Resources.SystemProduction it adds DepartmentOfTheTreasury.GetProductionCost(context, cost) into num. The generic name hides what each value stands for, and the comment in the display getter says "num stays 0", so it is tied to that name.

I'll rename the locals. In the display getter num becomes moneyUpkeep, in the summing getter it becomes total, and in GetIndustryCost it becomes industryCost. I'll also rewrite the display getter's comment so it says moneyUpkeep. I'm keeping this to renames. I could also simplify the TryGetValue pattern, for example by dropping the pre-initialisation, since TryGetValue sets the out parameter anyway. I could also cache the Costs access in GetIndustryCost. Both would widen a change that should be trivially safe to review, so I'm leaving them alone. Every local is scoped to its own method, so there's no clash with fields or parameters. The only thing to check is that every reference in each method gets the new name, including the out argument and the return statements.

Edge cases stay the same. A missing SystemMoneyUpkeep key still gives 0, an empty upkeep dictionary still sums to 0, and null Costs still yield 0 industry cost. Nothing outside these methods refers to locals, so no other code needs updating. If there are tests, they should pin down the formatted upkeep string with and without the key, the summed total, and GetIndustryCost with mixed resource types and with null Costs, and confirm the results are the same as before.